In the stage-transition sequence, the white overlay colour is first set to clear and then immediately overwritten, so the first assignment is dead code. Please tidy it so the colour is declared once, directly from its computed value, with no change in behaviour.

The overlay update currently declares `c` as `UnityEngine.Color.clear`, then right after the explanatory comment replaces it with white whose alpha is `Mathf.Lerp(0.8f, 0.0f, Mathf.Abs((world.StageIdF - 2.5f) / 0.5f))`. Nothing reads the clear value, so the initial assignment does no work and only makes a reader wonder whether some branch was meant to keep it. I want to fold the declaration into the real assignment and leave the comment above it, since it still describes the curve: 0.8 at StageIdF 2.5, fading to zero at 2.0 and 3.0.

The computation and the following `c.a > 0` check stay exactly as they are, so behaviour is unchanged. Lerp clamps its parameter, so alpha is zero outside that range and the overlay branch is skipped, just as before. Nothing else in the method refers to the old default. A quick check that alpha at StageIdF 2.5 is 0.8 and at 2.0 and 3.0 is zero is enough to confirm nothing shifted.